Three things go wrong in the euchre game's computer play. When the player leads a trump, the opponent does not reliably answer with a trump that beats it, even when it holds one. After an automatic move, the record of which suits each side is out of is left corrupted. And when trump is picked up during an automatic move, the wrong side is credited with calling trump. Opponent play and the calling credit should be correct whether the player plays a card or lets the game move for them.

In the opponent's card choice, one fallback branch chooses the lowest trump when the opponent cannot follow the led suit. Its guard compares origRank against euchreTrump, which is a rank checked against a suit. The check is probably almost always true, so the branch can fire when trump itself was led, and the opponent plays low instead of beating the lead. Comparing origSuit matches what the branch means: trump in only when the led suit is not trump. I'll keep the rest of the condition as it is.

For an automatic move, the code puts the dealer's void table into euchrePlayerNoSuits so the shared play logic can run for the player. The play logic marks euchreDealerNoSuits[origSuit] when the led suit can't be followed. The comment there needs to note that during an automatic move this table holds the player's voids. Because only one direction is copied, those marks land in the real dealer table and stay there, and the player's table is the only one restored. I'll make it a full swap before the move, using tempNoSuits, and a full swap back afterward, so each side keeps only its own voids.

The pickup routine sets euchrePlayerCalledTrump to false on a voluntary pickup (dealer side) and to true on a forced one (the side that ordered up). During an automatic move the player is the one dealing, so both values must flip. Tying them to euchreDoingAutoMove covers both cases without a separate code path. I'll update the comment to match. Tests should check two things. First, when the player leads a trump that sits between two of the opponent's trumps, the opponent answers with one that beats it. Second, automatic play credits the correct side for both a voluntary pickup and an ordered-up pickup.